IP address validation rejects any address with a zero octet, such as 10.0.0.1 or 192.168.0.5, so users can't enter common valid addresses. Empty or non-numeric octets still need to be rejected. Separately, every text-height measurement leaks a GDI font handle. On a long-running device this exhausts GDI resources, so each handle should be released once measuring is done.

The octet check treats `n <= 0` as invalid, so a literal "0" fails. I can't just relax it to `n < 0`, because `Utility.ParseInteger` probably returns 0 for empty or unparsable text; I should confirm that. If it does, "1..2.3" or "1.x.2.3" would slip through. So a zero result is only accepted when the trimmed piece is non-empty and has nothing left after stripping leading '0' characters. Padded zeros like "00" are accepted that way; I'm fine with that. Anything at or above 256 stays invalid. A test should accept 10.0.0.1 and 0.0.0.0, and reject an empty octet, a non-numeric octet and 256.

For the measurement, the code passes `font.ToHfont()` straight into `SelectObject`. That creates a fresh HFONT every call and nothing ever frees it. Restoring the old object and deleting the compatible DC doesn't free the font. I'll keep the handle in a local, leave the select/restore order as it is, and call `DeleteObject` after the font has been deselected and the DC deleted, so it's never freed while still selected. That needs a `DeleteObject` P/Invoke from coredll next to the existing imports. Caching one HFONT per Font would avoid repeated creation, but it adds lifetime questions. Freeing it locally is simpler. A test could measure many times and check that the GDI object count stays flat.